The tray icon's context-menu setup in NotifyIconWrapper is hard to read. The local variable that holds the menu is called `nav`, although it is the notify icon's context menu and has nothing to do with navigation. The exit handler is spelled `RunexitActions`, which breaks the PascalCase used by the other members. Please tidy these names so the code says what it does and matches the naming elsewhere. The tray menu's behaviour must not change: the same items in the same order, with the same click actions.

EnableContextMenuStrip takes notifyIcon.ContextMenuStrip into a local named `nav`. It then builds six menu items in order: show, center, settings, support, store and exit. Each item gets its text, visibility and click handler and is appended to `nav.Items`. The exit item is wired to the private static `RunexitActions`, which runs `contextMenuExitActions` through ActionUtil.RunActionList. Nothing is broken. The names just mislead: `nav` suggests navigation rather than the tray's context menu, and the lowercase "e" in `RunexitActions` breaks PascalCase. That is easy to mistype and hard to search for next to `RunClickActions`.

I will rename the local to `contextMenu`, update every `Items.Add` call, and rename the handler to `RunExitActions` at both its declaration and its subscription. This is a plain rename. I am not turning the repeated item-building code into a helper, and I am not adding a guard against the duplication that the existing comment warns about, because either would change structure or behaviour beyond what is asked. The handler is private, so its uses are probably limited to this class, but before renaming I should search the rest of the project for `RunexitActions`, including any string or reflection references. The local `nav` cannot be referenced from outside the method.

There are no edge cases in the logic: the item order, texts, Visible flags and handlers all stay as they are. The comment about duplicate items on a second call still applies unchanged. The project should build with no leftover references to the old names. A test, or a manual check of the tray, should confirm that the menu still has six entries in the same order and that "Exit RaceHub" still runs the exit action list.